The live-feed push test only checks the second completion source once, after all feeds, against MATCH_PLAYER_STATISTICS. It should instead confirm for every broadcast feed that the second listener gets the same event-args instance as the first, so multi-subscriber delivery is verified per message.

At present the loop over `feeds` renews only `received` before each `Broadcast`, while `second` is created once earlier and completed by whichever message reaches it first. The final check, that `second` reports MATCH_PLAYER_STATISTICS, therefore depends on the order of `feeds`. It says nothing about whether the other feeds also reach the second subscriber, or whether both subscribers see one shared args object.

I plan to give `second` a fresh TaskCompletionSource on each iteration, alongside `received`. After the feed-name/type assertion, I will await it through `Within` and use `Assert.Same` against `args`. Reference identity is the property I care about: every handler gets the same instance. That makes the trailing MATCH_PLAYER_STATISTICS assertion redundant, so it goes. One thing still needs a look: how the second handler sets `second`. If it calls SetResult on an already-completed source, it will throw when the later MATCH_TEAM_STATISTICS broadcast arrives, so it probably needs TrySetResult.